The export dialog misbehaves under Mono on Linux. The parts listed for export appear ticked but are not actually marked for export. The time-zone list can fail to build when two system time zones share a display name. Exporting should work there as it does on Windows.

The load routine of frmExport builds a DisabledListItem for each part and sets Checked to True before adding it to lstPart. Export selection probably follows the ItemChecked event. Mono raises no such event for an item that is already checked when it is added, so nothing gets marked. I will set Checked after the Add, so the event fires on both runtimes. I still need to check that the ItemChecked handler copes with firing during load.

The time zones are put into a dictionary keyed by DisplayName, and ToDictionary throws on duplicate keys. On Linux, display names are probably not unique. Keying by Id avoids the throw because Ids are unique. The combo box then shows Ids, and the initial selection must become TimeZoneInfo.Local.Id to match. Any code that reads cmbTimeZone back into TimeZones stays consistent, since both sides use Id.

A test should load the form under Mono and confirm two things: the parts are marked for export, and the combo box fills without error and selects the local zone.